The line-item control shows the line total in three places: when it is set up, when the add button is pressed and when the remove button is pressed. Each one pushes the quantity-times-price product through a double conversion before formatting. The total should be formatted straight from the product so the shown amount matches the exact result. It should read the same in all three places, e.g. 3 x 12.5 gives "37.50 TL".

Right now `lbToplamTutar.Text` is built from `Convert.ToDouble(((miktari) * birimFiyati))` formatted with "n2" and a " TL" suffix. That happens in the setup code, in the add handler that increments `miktari`, and in `btCikar_Click` after `miktari` is clamped so it is not below zero. `miktari` is already formatted with "n2" on its own, so the product is already a numeric type that can be formatted directly. The extra conversion is at best noise. If these fields are decimal, as they probably are for prices, the conversion to double can round an exact money value into a nearby binary one. At two-decimal rounding that can shift a midpoint case by a cent. I'm dropping the conversion and formatting `(miktari * birimFiyati)` directly, the same way in all three places, so the expression stays consistent. Keeping the double and rounding by hand would only add code for a problem the plain expression avoids. I still need to check the declared types of `miktari` and `birimFiyati`, since that decides whether anything besides formatting changes.

Nothing else in the handlers changes. The "n2" format, the " TL" suffix and the culture-dependent separators stay as they are. The clamp to zero and the `miktari==0` branch are untouched. A test should check that 3 x 12.5 shows "37.50 TL" under a fixed culture, that the total after clamping to zero shows 0.00, and, if the types are decimal, that a value ending in a half cent formats to the expected two decimals.